IndexList in the full-text models is an empty shell today. Every member either throws NotImplementedException or does nothing, and Count is a settable double. Nothing can build or use a list of indexes. It should work as a real collection of indexes, like the other data-object lists, so callers can collect indexes and look them up by ID.

The present IndexList has two constructors, and the one that takes an argument ignores it. AddRange, Add and Remove take plain objects and throw NotImplementedException. Count is a double with a setter, which makes no sense for a collection. Any code that builds a list of catalogs would fail at runtime. The Index model is now a DataObjectContainer over hscatalog and implements ICoreObjectIndexedById. So the natural fix is to derive from DataObjectList<Index> in Meldanix.Data.Legacy rather than write the collection members by hand. ServerList gets the same treatment at the same time.

The class keeps a parameterless constructor and adds one that takes an IEnumerable<Index> and passes it to the base. Add, Remove, AddRange and Count now come from the base class, probably with typed signatures. Callers that passed plain objects or treated Count as a double still need a look. A test should show that a list built from a sequence keeps every index, and that lookup by ID finds the right one.